The option calculator classes disagree on the names they use for the option class, series and calculation method flags. In this Fendetix Black-Scholes call, the flags should use the same names as the other calculators. That way all of them agree and build against one common set of enum values.

Both constructors of OptionCalcBlackScholesCallFendetix, the default one and the copy one, set m_class to OptionClass.European, m_series to OptionSeries.Call and m_method to OptionCalcMethod.BlackScholes, then set m_futureOption to false. Other calculators spell the same ideas differently. OptionCalcBlackScholesCall uses eEuropean, eCall and eBS. The barrier calculators even put Call or P into the class field and European into the series field. The enums are being settled on one set of upper-case members: EUROPEAN, CALL and BLACKSCHOLES. So this file has to follow, or it probably will not compile.

Here the mapping is direct, and the meaning stays the same: a European Black-Scholes call. The copy constructor still sets the flags again after base(rhs), and m_futureOption stays false. The quoted-price conversion needs no edits. Any code that switches on these flags elsewhere still needs a look for the old member names. A test should check that both constructors report EUROPEAN, CALL and BLACKSCHOLES, with m_futureOption false.